The ProcessInfo constructor that copies from a PROCESS_TABLE node names its parameter "proccessInfoNode", which is misspelled. The name looks careless, shows up in IntelliSense and named-argument calls, and makes searching for "process" miss it. It should be spelled correctly, with behavior left the same.

Today the ProcessInfo constructor takes a PROCESS_TABLE argument named proccessInfoNode, with a doubled "c", and copies six fields from it into the instance: processId, sessionId, isActive, openTcpPortCount, openUdpPortCount and inUse. The typo is cosmetic, but it leaks into tooling and any caller that passes the argument by name. I rename it to processInfoNode and update every use inside the body so it still compiles. The field assignments stay exactly as they are, so nothing about what the object holds changes.

In C#, renaming a parameter breaks any caller that writes proccessInfoNode: as a named argument. I still need to search the solution for that spelling and for the same typo elsewhere, since other files are probably being touched too. No new test is needed beyond checking that the build succeeds and that any existing tests covering ProcessInfo construction still pass unchanged.